In Texas Hold'em, the game can break in two situations. First, when the server reports that a player left, the exit handling assumes that player still has a control on the table; if not, it throws instead of continuing. Second, the check for whether game animations are still running reports "not animating" while the croupier is dealing cards. Other logic can then move ahead mid-deal. Both should be handled gracefully.

In the exit-user response handling, both the branch that calls OtherPlayerLeaveGame and the branch that sets ExitGameHandId use the result of GameControl.instance.GetPlayerControl(_exitUserResp.UserId) directly. When that lookup finds nothing, probably because the player was already removed or never seated locally, the call throws a null reference. The fix is to check for null before either use. In the second branch I turn the plain else into an else-if on that check, so a missing control means nothing is done for that player. The local-user path (disposing the panel and calling GameManager.ExitRoom) is left as it is. I still need to confirm whether skipping ExitGameHandId for an absent player leaves stale state anywhere else.

IsGamePlayAnimator only looks at player animations when mCroupierControl.IsPlayAnimation() is false. Its old comment says it returns false whenever the croupier is animating. During dealing that wrongly reports the game as idle. I add an early return of true when DealPlayerCard or DealPublicCard equals GameDealCard, and update the comment. Tests should check that an exit for an unknown UserId runs without error, and that IsGamePlayAnimator returns true during either deal phase.